Submitting the admin add-user form with an empty password and confirmation, or a user's change-password form with an empty current password, is not rejected up front with a clear validation message. Both forms should refuse empty values and tell the user what is wrong.

Today `UserDto` marks `Password` only as a password data type, and `UserName` has no requirement. An empty password and confirmation therefore match each other, and the request probably reaches the identity layer before anything complains. For change-password, an empty current password probably goes straight to the password check. I want model validation to stop these requests. So I am putting `Required` on `Password`, and `Required` with an "E-mail" display name on `UserName`. That gives the standard "The Password field is required." text without hand-written checks in the page handlers.

The change-password model probably needs the same attribute on its current-password field. Its page should then report "the entered values are not valid" when `ModelState` fails, the same way project add does. That handler still needs a look. The tests should pin down that message for an empty change-password submission, and the required-field message for an empty add-user submission. The existing mismatch and too-short cases have to keep their own messages.